The SocialWebpage class has its own hand-written InitializeComponent that loads its XAML. It should instead behave like the project's other XAML-backed pages, so the XAML build tooling can supply the companion code. Then the page's markup and code-behind stay in step as the XAML changes.

Right now SocialWebpage is a plain, non-partial class. It carries a private InitializeComponent marked GeneratedCode for Xamarin.Forms.Build.Tasks.XamlG, and that method calls LoadFromXaml<SocialWebpage> by hand. That copy sits inside the page class, where XamlG cannot keep it current. If the XAML build task also emits a partial for this page, the two definitions clash. The fix is to make the class partial and delete the hand-written method, so the generated half provides InitializeComponent. The constructor keeps its call to it. Other pages such as WKWebViewPage are already partial, so this matches them.

I need to make sure the XAML file is registered with the generator so the companion partial is produced. I also need to confirm its x:Class and base type match SocialWebContentPage, and that any named elements it defines don't collide with members here. The GeneratedCode attribute may leave its using unused. A check should pin down that the page still builds, constructs, and loads its content as before.